The Global Key Lookup options panel will not accept a "max returned candidates" value above 1000. The spinner's ceiling stops users from asking for larger result sets, even though the option itself is a plain count. Users should be able to enter large values, for example 5000. Such a value should then be stored, reloaded into the panel and stored again without being clamped or altered.

Right now maxReturnedCandidatesUpDown has its Maximum set to 1000 in the view's designer code. Any value above that is clamped by the NumericUpDown, so a user cannot ask for more candidates than that. The limit is purely a UI ceiling. The stored option is just a string under maxReturnedCandidates, so I'll raise the Maximum to int.MaxValue (2147483647) rather than pick another arbitrary cap. That keeps the value inside an int range, which is probably what the consuming side expects, though I should check how the option is parsed downstream.

The existing round-trip test uses 25. That never touches the old ceiling, so it proves nothing about this bug. I'll switch it to 5000, which sits above the old 1000 limit. The test checks that setting it fires a change and that Store emits "5000". It also checks that a new Stage built from those options shows 5000 in the spinner. I also want an explicit check that calling Store on the reloaded stage still yields "5000". That pins down that the load path doesn't clamp or reformat the value, for instance into a decimal string.

Two host-side adjustments go along with this. The Cancel button and its panel in the host dialog get CausesValidation turned off, so Cancel still closes under Mono when a field fails validation. In the search-order view, the first list item gets selected after a refresh or reset. Neither affects this test, but they're part of making the panels behave under the test host.